The ZIP archive code in the Bytescout.Zip namespace calls `ZipEntry` members with meaningless short names. The call that flags an entry as a directory, the two that write an entry's local and central records, and the two that read them back all carry unclear names. Anyone reading or maintaining the archive's read and write paths has to guess what each call does. These entry operations should have names that say plainly what they do.

Right now the archive class calls `ze.bin()` after building a directory entry. It also calls `entry.bin()` in `Read` when the central record says `IsDirectory`. Writing goes through `e.bip(s)` for every entry in `_WriteEntireZip64EndOfCentralDirectory`, and then `e.bio(s)` in the central directory loop before `_WriteEndOfCentralDirectory`. Reading loops over `ZipEntry.bif` until it returns null, then over `ZipEntry.bih`, copying the comment and directory flag onto the entry with the same `FileName`. From the call sites I can read these as: mark as directory, write the local entry, write the central entry, read the local entry, read the central entry. The names should say exactly that.

I'm choosing to rename the members on `ZipEntry` itself rather than add well-named wrappers next to the old names. Wrappers would leave two names for each operation, and the unclear ones would stay visible. A rename means `ZipEntry` has to change in step, and I should probably search the project for any other callers of the old names. I'm leaving `_entries.hsj` alone for now, since it lives on another type. It probably deserves the same treatment later.

Behaviour must not change at all: the write order, the null-terminated read loops and the directory-flag copy all stay as they are. A useful round-trip test writes an archive containing a file with a comment and a directory, reads it back, and checks that the entries, the comment and `IsDirectory` survive.